Code that works with navigation priority lists needs to get back the InterviewNavEntry that a NavPriorityListEntry wraps. The class's metadata advertises getNavEntry(), but callers apparently cannot reach it, which blocks the navigation algorithm and the fuego service that the bridge drives. The entry should expose its wrapped nav entry, unchanged, through getNavEntry().

NavPriorityListEntry is a sealed class that implements PriorityListEntry. It keeps the wrapped entry in a private, final navEntry field whose Signature attribute types it as InterviewNavEntry of Object. The Kotlin metadata on the class lists a getNavEntry accessor that returns InterviewNavEntry, but the class body probably doesn't define one, so anything that asks an entry for its underlying nav entry fails. I don't want to add the method into this attribute-heavy body. Instead I'll make the class partial and put the accessor in a separate partial file in the same namespace. That file returns the raw InterviewNavEntry, because the generic parameter is erased. I'm also making JumpToParams, FrfError, MultiCopyElements and SingleOrchestratedRequest partial, so all of these classes can get their accessors the same way.

C# only needs the sealed modifier on one part, and the partial file uses the same class name and namespace. The new part declares only getNavEntry and keeps no state of its own. It just returns the existing field, so it doesn't copy or wrap anything. A test should check that getNavEntry returns the same instance the constructor received. I'd also still check whether any callers of PriorityListEntry reach the nav entry some other way.